On the social button panel, tapping a second button while the first one's press animation is still playing interrupts that animation. The earlier button can stay partly squashed. Taps made during an animation should be ignored, so each press finishes cleanly and opens only its own link.

Today AnimAndActionButton stores the tapped object in CurrentButton3D and starts a FadePingPong tween whose CallOnUpdate writes the scale of whatever CurrentButton3D is on each tick. A second tap mid-animation overwrites that field. The first button's tween then drives the new button, the first one is left at whatever z scale it had reached, and both end actions probably still fire. I could try cancelling the running tween or queueing the tap. But the simplest behaviour that matches the intent is to refuse new presses while one is in flight. So I set isPush to true before starting the tween and clear it inside the completion callback, before calling end. I still need to confirm that the tap handler actually checks isPush before it calls AnimAndActionButton.

FadeC still runs `ends` when the duration is 0 or less, so the flag is always released. Separately, FadeC now adds the elapsed time before it lerps, so the last value is exactly `to`. That lets the tests assert a scale of exactly 1 rather than above 0.9. The tests should cover three things. A tap then a second tap five frames later should open only the tel link. Both the phone and email buttons should end at z scale 1. Tapping again after the full sequence should also still work.